The SIP softphone tests are flaky. Several transfer tests sleep for a fixed time and then check the global SIP log once for the expected "Refer-To" header. On a slow or busy machine the REFER may not have been logged yet, so the test fails even though nothing is broken. On a fast machine the same tests waste seconds waiting. When a wait for CONNECTED, CLEARED or ONHOOK times out in the answer test, the failure message does not say which step timed out. Make these tests reliable and quick, and make their failures say which step failed.

Right now the transfer tests pause with Thread.Sleep for 3000, 500 or 2000 milliseconds. After the pause they call Assert.Matches once against SipLog(), which returns devSip.devSIPGlobal.gSipLog. The REFER goes out asynchronously, after the device reports HELDXFER or TRANSFERING, or after a Complete command that only comes back Pending. So a fixed sleep races against the SIP stack. The 500 ms wait in the conference-complete case is the most fragile. The longer sleeps make every run slower even when the message arrives at once.

My plan is a small helper, LogMatches, that polls the log with Regex.IsMatch. It checks every 100 ms until the pattern appears or a deadline passes, and returns a Boolean. The default deadline is 8 seconds. That is longer than any of the current sleeps, so a slow machine gets more room, and the helper returns as soon as the match shows up. I'll call it through Assert.True. The Host class already has event waits such as WaitFor, WaitForCall and WaitForState, but they work on device events, not on the SIP text log. The log is only a growing string, so polling it is the direct way. I could make the helper throw instead, but a Boolean keeps the assertion at the call site, which is where the other checks in these tests sit.

For edge cases: the log is global, so an earlier test that wrote a matching Refer-To could satisfy a later check. The patterns carry distinct extensions (204, 202, 203), which limits that, but it is worth keeping in mind. The blind-transfer check right after the 203 case still uses Assert.Contains with no wait. TransferBlind is called just before it and checked for Success, so it probably logs in sync. I'll leave it and note that it may need the same treatment if it ever flakes.

Because the log is shared, each device should be easier to tell apart in it. Registered already gives every host its own extension through m_LastExtension. I'll also put an Id such as "Sip" plus the extension into the Host.Settings string. That way log lines and events can probably be traced to the right device when several hosts run. I should check that Host.Settings accepts an Id key and that nothing else depends on the default id.

In the answer test, Assert.NotNull on WaitForCall, WaitForCleared and WaitForState only reports that a value was null. If I change these to Assert.True with a message naming the step ("CONNECTED", "CLEARED", "ONHOOK"), a timeout says which stage stalled. The timeouts themselves stay at 10, 15 and 10 seconds.

To verify, the transfer tests should still pass, and the Refer-To patterns should be matched with regex escaping of the question mark as now. They should pass in less time than the old fixed sleeps when the stack is quick. Throttling the machine should no longer turn a late REFER into a failure, unless it goes past the 8-second limit.